When a quest is played, drops are not picked up: the pools that drops come from are never built when the quest's scene starts, so a soul or crystal dropped near the player has nowhere to come from. The drop should appear, fly to the player and vanish. A soul should be logged on screen, and a crystal should heal a tenth of maximum HP. The player battle tests should cover this too.

IngameItemManager has an InitDropItems that builds the drop pools, and it clears those static pools when its scene goes away. But nothing calls InitDropItems as the quest's scene starts, so ActivateDropItem has no pool to draw from during play. The plainest fix is a Unity Start on IngameItemManager that calls InitDropItems. That ties building the pools to the same object whose teardown clears them, so a later scene builds fresh pools rather than reusing ones whose parents were destroyed. The other choice is to have some quest-setup path call it, but that would pair build and teardown across two objects, and I would still need to check that no other caller already builds the pools, so they are not built twice.

In PlayerBattleTests I add a test that enters a quest, calms the enemies and drops a SOUL and a STATUS crystal three units from the player, with HP set to 100. After 10 frames the crystal must still be active, which shows it flies rather than being taken at once. After 30 more frames it must be gone, HP must be 100 plus a tenth of MaxHitPoint, and the screen must show "Got the soul " and the soul's name. The file's header comment should also list a drop's pickup.